The fields of AppBase have meaningless names such as pbv, pbx and pcg, and the companion types have members like aict, amux and afoc. Nobody can tell what a field holds without tracing its use. The code should read clearly so it can be maintained safely, with behaviour left exactly as it is.

AppBase keeps its state in private fields with opaque names. There is a static AppBase, a SettingsProvider, an Icon set from LoadAppIcon(), several strings, a bool, a nullable int, a ShutdownHandler and an AppTheme. The names say nothing about purpose, so each one has to be guessed from its type or usage. I want to give them descriptive names: instance, settingsProvider, appIcon, userDataFolder, pluginFolder, enableTelemetry, logFolder, highDpiMode, shutdownHandler and theme. I'll check each string field's reads and writes before I commit to a folder name. The same cleanup covers public members elsewhere, such as AppSettings2's aict, ajna and ajns and PromptService's afoc and PromptResult's amux and amuz. Those need their callers updated across the project.

A pure rename is the right scope. Restructuring, for example grouping the folders into one object, would mix behaviour risk into what should be mechanical work. The fields are private, so only members of AppBase's partial class parts should reference them, and those other parts still need a look. The compiler will catch any reference I miss. Reflection or serialization keyed on the old names would still fail silently, so that needs checking too. An existing build and test run should pass unchanged. No new test is needed beyond confirming that it still compiles and behaves the same.